The Android activity and the game class name their dependencies in a noisy way. They write out fully qualified names such as RENNONEX.Core.Store.StoreManager and RENNONEX.Core.Logic.PlayerAccount inline, and the activity calls its game instance the terse "g". This makes the lifecycle code hard to read and review. I want the same behaviour with short type names and clear local names.

In OnCreate the activity holds the SlotmachineGame in a local called "g", takes the Android View service from it, sets that as the content view and then calls Run. OnResume shows an AdMob interstitial when all of these hold: it is not the first run, StoreManager is initialized, PlayerAccount.Instance.Trial is set, and no interstitial is active. OnDestroy uninitializes StoreManager before base.OnDestroy. Every one of these references in OnResume and OnDestroy spells out its full RENNONEX.Core namespace. OnCreate already calls AdMobInterstitial.Initialize without a prefix, so the short form probably works already for that type. I still need to check that using directives exist for the store and logic namespaces.

The change is purely cosmetic. I rename "g" to "game" and drop the namespace prefixes. Conditions, their order and the UnInitialize-before-base.OnDestroy ordering all stay exactly as they are. In the game class I do the same for PlayerAccount, StoreManager and Xna Color, and I turn the stray "///" comment into "//". Color needs checking for clashes with any other Color type in scope. No test pins new behaviour. A build is enough, and so is confirming that ad-on-resume still fires only for trial players after the first resume.